In IXViewConfigurator, the local variable that holds the geometric calibration path is named as if it were a folder. It actually holds the full path to the calibration text file, and a comment has to apologise for the mismatch. Give it a name that matches what it holds, so readers aren't misled.

Right now the configurator builds a path by combining _applicationContext.GeometricCalibrationsFolder with "GeometricCalibrations.txt". It stores the result in a local called geometricCalibrationFolder and passes that to the GeometricCalibrationManager constructor. Because the name says "folder" but the value is a file path, a comment has to warn that the name is wrong. Renaming the local to geometricCalibrationFile fixes the cause instead of documenting it, and the comment can then go.

The variable is local and used only on the next line to construct the manager, so the rename reaches nothing else. The value passed to GeometricCalibrationManager stays the same, and so does the use of _geometricCalibrationManager by DistributedProcessManager. I'm leaving GeometricCalibrationsFolder on the application context alone, because it really is a folder. Behaviour doesn't change, so no new test is needed. Existing tests that cover loading the calibration should keep passing as they are.